The query tests cover only part of what they should. The invoicing and customer summaries are checked, but two purchase queries are not. In the latest-suppliers query, rectifying invoices (series R) must be matched correctly against the invoices they correct. In the warehouse purchases summary, credit entries (series C with a positive net total) must count with the opposite sign. The monthly summary is only tested with a three-month window, which never reaches back more than one calendar year. It should produce one correct, ordered row for every month of much longer windows too.

Today the query test checks that ResumenFacturacion uses DATEADD('m', -@1 and that invoicing and customers produce different SQL. It says nothing about UltimosProveedoresComprados or ResumenComprasAlmacen. For the latest-suppliers query I want the fragment beginning at "FACPROT.CSERIE = 'R' AND" to go on with a LEFT( of some expression cut to 8 characters, then NOT IN (. I use a regular expression rather than an exact string so the test does not depend on the spacing or the column inside LEFT. If the fragment is missing, IndexOf returns -1 and Substring throws, so the test still fails. For ResumenComprasAlmacen an exact Contains on the IIF that flips the sign for series C with NTOTNETOD > 0 is enough.

The monthly-summary test is a Fact fixed at "1#3#@#unique". It expects four rows running from three months back to the current one. Each row must carry that month's year as a string and its month number, with a total of 0 except the current month. The current month keeps 100 and its "Actual" label. A three-month window only crosses one year boundary, and only in January to March. So whatever fills in the missing months could mishandle a second year change and still pass, and I suspect the filling logic is where such a slip would sit. With 23 months back the window reaches two calendar years back in every month except December. In December it lands in January of the previous year.

I will turn the test into a Theory over 3 and 23. The expected count, the loop bound, the row index (months - back) and the "Actual" row all follow from the parameter. Each row's expected date comes from today.AddMonths(-back), so the test does not depend on the day it runs. If the 23-month case fails, I then look at the month-filling code in GetDataSetConsulta.